In the scheduling screen (Frm_Schedula), deleting the schedule the user is positioned on when it is the last one in the list does not work properly. Once the record is deleted, the screen should stay open and move to the schedule that is now last, with its id shown in the id field. Today the list reload after the delete does not account for the current position being past the end of the shorter list. Users who clean up their most recent schedule should be able to keep working in the same window without errors.

The form refreshes its data in `loadDatasource`, which assigns the result of `m_objDiffSched.GetDIFF_Schedulazione()` straight to `bindingSource1.DataSource` and then rebinds `BindingNavigator1`. After a delete the new list has one fewer item. If the user was on the last record, `bindingSource1.Position` is past the end of the new list. That position is probably what breaks the flow after ELIMINA, leaving the screen not open and not showing the previous record as it should. I haven't pinned down the exact symptom, but the stale position is the clear cause.

The fix belongs in `loadDatasource` itself, not in the delete handler. Every reload goes through it, so clamping there covers any path that shrinks the list. I fetch the list into a local first. If `bindingSource1.Position >= lstSched.Count`, I set the position to `lstSched.Count - 1` before assigning the new source, then bind as before and reset `isChange`. The alternative is to save the position in the delete handler and restore it afterwards. That spreads the knowledge around and misses other reloads.

One edge case is deleting the only schedule. The clamp then computes -1. Whether the binding source accepts that cleanly, and what the form does with an empty list, still needs a look. The case where the position is already in range is not affected, because the condition is strictly `>=` the new count.

For tests, the existing `SchedulazioneCollegamentoDifferitoTests` class does all its setup inside its single test. It blanks `AziendaBusiness` in `BUS_Ditte` and on `ClsFramework`, and it inserts the ERPDDT object and its internal codings. A second test needs the same environment, so I move that setup into the constructor. `Dispose` then has to undo it, because the database fixture is shared across tests. It deletes all rows from `DIFF_Schedulazione`, removes the ERPDDT rows from `BUS_CodificaInternaOggetti` and `BUS_Oggetti`, and restores `ClsFramework.AziendaBusiness`. Each test then inserts only its own schedules. The existing save test keeps inserting its schedule with Id 7.

The new test inserts three schedules with ids 1, 2 and 3 and opens the form. It presses `btnUltimaRiga`, answering no to the save prompts. It then presses `btnElimina`, answering yes to the delete and no to the follow-up. It pins three things. Only ids 1 and 2 remain in `DIFF_Schedulazione`. The form is still visible. The `txtid` text box shows "2", which proves the position landed on the new last row and not on some other row. The id comparison uses `Rows.Cast<DataRow>().Select`, so the test file probably needs `System.Linq` and `System.Data` imports, which I should check.

I'm not changing the delete logic or the prompts themselves. The goal is only that the reload after deleting the last row leaves the binding in a valid state.